The form does not build against the current version of the shared tree-list control library. Every column header in its designer setup assigns its filter style using the library's old enumeration. The library now expects that setting in a different form, so the whole module fails to compile, and the columns can no longer be edited in the designer. The form should build again, open cleanly in the designer, and every column should keep filtering by exact match, just as it did before. Nothing else about the columns' appearance or behaviour should change.

The designer code for this form builds a batch of tree-list header columns: treeListHeaderColumn7 through treeListHeaderColumn23. Each one gets the same long run of property assignments: Autosize, DateTimeToLocalTime, FilterColor set to SystemColors.InactiveCaptionText, then FilterStyle, Fixed, Group, GroupDisableClose and so on. Every FilterStyle assignment uses the enum member Libs.Ctrls.TreeListHeaderColumnFilter.Equal. That is the one line per column that no longer fits the control library this project is now built against.

The library's header column probably exposes FilterStyle as a string now, with the filter named by text rather than by an enum value. The enum reference then either fails to resolve or no longer converts to the property's type, and the build breaks. The same library update shows up in other places that I am adjusting alongside this one. The timeline's SetRange calls elsewhere in the form now pass a third argument of 30. In the reports list control, a using directive for lornerex.Libs.Helpers goes away. So this is one piece of bringing the project in line with the library, not a standalone behaviour change.

For the fix, I will assign the string "Equal" to every column's FilterStyle. I could introduce a shared constant or a small helper that maps the old enum onto the new value. But this is designer-generated InitializeComponent code, and the designer rewrites it on every save using whatever literal the property type serializes to. A helper or constant would be thrown away the first time someone touches the form in the designer. A plain string literal is what the designer itself would write, so the file stays stable under round-tripping. I am also not keeping the old enum around for compatibility, because that would leave two ways to express the same setting.

The main edge case is the exact spelling. If the library matches filter names by text, "Equal" has to match its expected name exactly, including case. A typo would probably not fail at compile time; it would just show up as a wrong or missing filter at runtime. I need to check how the library interprets the string, and what it does with a name it does not recognise. Whether it throws, ignores the filter, or falls back to some default matters, because nothing in this file would catch a mistake. Every column uses the same value, so one correct spelling covers them all. None of the other column properties are changing. That includes DateTimeToLocalTime being true on treeListHeaderColumn17, and Autosize being true on columns 10, 14 and 21.

I still need to confirm there are no other FilterStyle assignments elsewhere in this form, for example columns created at runtime. Any other code that reads FilterStyle and compares it against the enum would also need to switch to string comparison. I have not verified whether such code exists, so that needs a search across the project. I also need to check whether other forms use the same header column type and need the same treatment.

For testing, the first check is that the project compiles and the form opens in the designer without errors. A save from the designer should leave these assignments as "Equal". At runtime, typing a value into each column's filter should keep only exact matches, the same as before the library update. A useful automated check would assert that every header column on the form reports FilterStyle "Equal" after construction. Another would feed the control a few rows and confirm that exact-match filtering still excludes partial matches.